Several places in the communications code cast values to the type they already have. Battery reads cast `GetCommand<uint>` results to uint, and elsewhere objects are cast to an interface they already satisfy. The casts add noise and may trigger analyzer warnings. Remove them without changing behaviour.

In the battery methods, `GetCommand<uint>(0)` is generic over uint, so the `(uint)` cast before it is most likely an identity conversion. It then assigns into `batteryId` and `level`, which are presumably uint out parameters. Dropping the cast should leave the compiled result the same, and the ordering comment still holds because `GetFunction` runs first either way. I should check the signature of `GetCommand<T>`. If it returns object or a nullable type rather than T, then the cast does real work, and removing it would break compilation or change semantics.

The same cleanup applies in related spots. Examples are `connPars.Add` taking the radio, serial and bluetooth parameter objects, `WorkingMode` set through the `IPrismAdvancedTarget` cast, and `TargetType` read through `ITarget`. The risk is explicit interface implementation. If a member is implemented explicitly, removing the interface cast would stop it compiling, so the compiler is the check here. No new test is needed beyond the existing battery and target-swap tests still passing with the same values.